The cloud client manager interface exposes only the connection state and the signed-in account. Callers that need the underlying connection, the after-sales features (patches, terminals, remote maintenance) or file uploads to storage have no way to reach them through the manager they already hold.

Today the interface declares IsConnected, Account and the ScanLoginState event alongside the login and registration calls. Consumers that work on top of the same connection therefore have no path to it. That includes after-sales screens, remote control and file upload. They would need to build their own or reach into the concrete CloudClientManager. The concrete class is probably what holds the ClientLeaf and an AfterSales instance, so the natural place to surface them is the interface it implements.

I'll add three read-only properties: Leaf of type ClientLeaf (which means importing the IUS Leaf namespace), AfterSales as IAfterSales, and MessageCenter as IMessageCenter. I'm keeping them getter-only on the interface. The implementation can still let MessageCenter be set from outside.

Edge cases:
- Leaf is null before Connect and can be replaced on reconnect, so callers shouldn't cache it.
- MessageCenter may be null until it is assigned.

Every other implementer or mock of IvCloudClientManager still needs a look, because each one must now supply these members. A test should pin down that Leaf reflects the connection after Connect and that AfterSales is never null.